The calculation that sets the unit text and the display and edit formats of this float parameter uses misleading names for its inputs. The value it switches on is treated as a "unit code", and the other arguments have names like "scaled", "write approved" or "parent class". In fact the value is the internal channel, and the other arguments are the custom output unit, level decimal places, length unit, level unit, temperature unit and similar. Please rename them to match what the device actually passes in. Behaviour must not change: every channel should give exactly the same unit and formats as today.

Today `DoCalculate` casts the nine entries of `_arguments` to enumerated or bit-enumerated data objects. It reads argument 2 into a `ushort UnitCode` and switches on it twice. The first switch sets `Unit`, either to a fixed `LocalizedString` or to the description of the current item of argument 0, 4, 5 or 8. The second switch sets `DisplayFormat` and `EditFormat`, and for 32949 it uses argument 1 to pick the number of decimals. The logic is fine. The problem is the names. `Argument_UnitCodeDataItem`, `Argument_WriteScaledNotApprovedValueDataItem`, `Argument_ParentClassDataItem` and the rest do not describe the inputs the dependency definition feeds in. Argument 2 is the internal channel, not a unit code. So anyone reading or extending this method gets the wrong idea of which parameter drives which case.

I want a rename only. Argument 0 becomes the custom output unit and argument 1 the level decimal places. Argument 2 becomes the internal channel and argument 3 a second internal-channel item. Argument 4 becomes the length unit, 5 the level unit, 6 and 7 the custom volume offset and scale, and 8 the temperature unit. The switch variable becomes `InternalChannel`, and the summary comment at the top says "internal channel" and "channels" instead of "unit code". I also rename the per-case `_Item` locals to follow their argument. `Argument_TemperatureUnitDataItem_Item2` keeps its suffix because cases 32885 and 33191 read the same argument, and switch sections share one scope in C#.

I considered also rewording the other inline comments that still say "code" or "For this code". I could also replace the magic numbers with named constants. I'll leave both alone for now. The numeric case labels are what the device defines, and constants would bring new names and more surface than this change needs. The narrower change keeps the review trivial: every statement keeps its shape, and only identifiers change.

The main risk is breaking the fixed mapping between index and type. The comment above the casts says a type mismatch at an index makes the `as` cast yield null, and the next `.Value` or `GetCurrentItem()` would then throw. So each new name must stay at the same index with the same cast type. That includes indices 3 and 7, which remain `EDDBitEnumerated16DataObject`. The log messages build their text from `.Tag`, not from the variable name, so the logged output stays the same. Every `calcInfo.CheckArgument` call has to follow its renamed variable, so the same arguments are still registered before each read, including the second check of argument 2 before the second switch.

No other code file needs to change. I should still look over the dependency definition that supplies `_arguments`, probably in the device model data, to confirm the parameters at indices 0 to 8 really are the ones the new names claim. A rename based on a wrong reading would just swap one misleading name for another.

Tests should pin down that behaviour is unchanged. For each channel value with a case, the resulting `Unit` should match what it is today. That covers the fixed "dB" strings for 32786 and the others, and the item description taken from argument 8, 8, 5 or 0 for 32885, 33191, 32949 and 33121. A null current item should still only log and leave `Unit` as it was. For 32949 with argument 1 set to 33134, both formats should be "6.2f". A channel value with no case should leave unit and formats untouched.